When the first party member equips an item of type 1 from the stats screen, only the slot index is recorded. The equipment slot itself is not filled. That item should actually become equipped in slot 1, the same way equipping an item of type 3 or 5 fills slot 0.

In the branch where stg.pChoice is 0 and the chosen item (items[list - 10]) has typeOfItem 1, the code sets eqSpot[1] to list - 10, plays sound 14, and returns at once. The branch for types 3 and 5 sets eqSpot[0] and also copies the item into equipment[0]. The type-1 path never writes equipment[1], so the index points at the item but the slot stays as it was. Whatever reads equipment[1] probably sees no change.

I'll copy the item into equipment[1] and drop the early return. That way control falls through past the if/else chain to whatever follows it in this handler, just as the type 3/5 branch presumably does. I'm relying on that shared tail being correct for an equip action, and I still need to check it. A test should equip a type-1 item for player 0 and assert that eqSpot[1] and equipment[1] both refer to that item. It should also confirm that slot 0 is untouched.